The workspace status bar can show the wrong pipe and junction counts. Suppose I open a model, switch to the Model Data window, and use File, Merge to add another model. When I then return to the workspace tab, the counts and the selected totals still describe the model as it was before the merge. The status bar should show the current counts whenever the workspace comes back into view.

UpdateStatusBarObjectInfo writes the pipe and junction counts, with their selected totals, onto the workspace status bar. Unless Force is set, it only does this while the workspace is the active primary window. So while another window such as the Model Data window is active, the counts are not kept up to date. ActiveContentChanged records the newly active primary window and calls ChangeMenus, but it never refreshes the counts. A merge done from the Model Data window therefore leaves stale numbers that stay on screen after switching back.

Another option is to call the update with Force everywhere the model changes. That would mean tracking down every change path, and it would spend work on a bar nobody can see. Instead I will call UpdateStatusBarObjectInfo(False) from ActiveContentChanged, after mvarPrimaryWindowActive is set. When the workspace becomes active, the guard then lets the update through. For other windows the guard probably returns early, so little work is done. The early exit for MDI_WINDOW stays in place. I will also update the doc comments.

A test should open the sample model, merge it again from the Model Data tab, and click back to the workspace tab. It should then check for "Pipes: 4 (2 selected)" and "Junctions: 6 (3 selected)".